The startup code of GScript Studio refers to the console through an odd alias, `ConsoleApplication`, for `System.Console`. The name suggests a separate type or a different application mode when there is none, which makes the command-line path harder to read. The console calls should use the standard `Console` name directly. Behaviour must not change.

When the app starts with arguments, it attaches to or allocates a console. It then passes the console's Out and Error writers to CommandLineRunner.Run and shuts down with the exit code. CommandLineConsole also rebinds stdout and stderr to UTF-8 StreamWriters with AutoFlush. All of these calls go through a using alias, `ConsoleApplication = System.Console`. Why the alias was introduced is unclear. It adds nothing and hides that these are ordinary System.Console calls.

I'll drop the alias and write `Console` at each use. The file already has `using System;` at the top, probably just above the lines I'm touching; I need to confirm it so that `Console` still resolves. I also need to check that nothing in the GScriptStudio namespace declares its own `Console` type, which would shadow System.Console. The alias may have existed to avoid exactly that kind of clash. This is a pure rename, so the existing command-line tests are enough. They should still see UTF-8 output and correct exit codes.